The test helper that captures message boxes only runs its closing timer while a single action runs, and it needs a dialog handler whenever a modal form appears. Tests that open a form and then click through it in several steps cannot be written cleanly. A form that pops a message box during its own load or show has to be wrapped by hand. Any form a test shows should be guarded for its whole lifetime: message boxes get closed and their text kept, and dialogs get closed. Each action's messages should still come back on their own.

Right now `Messages` creates a local list and a 100 ms timer. On each tick it walks `Application.OpenForms`. It reads `msgbox_text` off any `MessageBoxForm` and closes it, and it passes any other modal form to `dialog` and then closes that form. The timer is disposed in a `Finally` once `act` returns. `Shown` just creates the form, shows it and pumps events. So a form is only guarded while `Messages` is running. Also, `dialog` is invoked without a null check even though it is optional, so an unexpected modal dialog with no handler would probably throw inside the tick.

I want the timer to belong to the shown form, so I'm moving it into `Shown` and disposing it on the form's `FormClosed`. The texts and the current dialog handler become module-level state. `Messages` then only has to clear the list, set the handler, run `act`, and return a copy. The copy matters because the shared list is cleared on the next call. The tick uses `Dialog?.Invoke`, so a dialog with no handler just gets closed. I considered keeping the timer in `Messages` and starting a second one in `Shown`. That would put two timers racing over the same open forms, so a single owner is simpler. The catch is that messages only get captured if the form came from `Shown`. That means the fbandau startup test has to show the form through `Shown` inside `Messages` instead of calling `f.Show` directly. It also means the handler from the previous `Messages` call lingers until the next call replaces it.

Tests should check that one form survives several `Messages` calls, each returning only its own texts. One fbieu test should check that a dialog handler sees the fctbieu grid and text before it closes. An action that shows no box should return an empty list. A timer that outlives its closed form must not keep firing.